In the purchase order window, clicking a product row's replace button swaps out whichever row is currently selected in the grid, not the row whose button was clicked. The wrong product can get replaced silently. The row the user acted on should be the one replaced.

Right now btnReplaceProducto_Click takes the product to replace from dgProductos.SelectedItem. The doc comment even says it works that way. But the button sits inside a row, and clicking it does not necessarily change the grid's selection. So if one row is selected and the user clicks replace on another, the selected row's product gets swapped for the key typed in that row's textbox. If nothing is selected, productoActual is probably null. The textbox is already found from the sender through getTextbox, so the key and the target come from different rows.

The fix is to read the product from the clicked Button's DataContext. In a row template that is the row's ProductoOrdenCompra, so it matches getTextbox(sender). I could force the selection to follow the click instead, but that adds coupling for no gain. The re-sort by NumeroPartida afterwards stays as it is. I also update the summary comment to match. A test should check that with row A selected, clicking replace on row B replaces B and leaves A untouched.